Crystals currently only heal: every turn, a crystal tops up nearby units of its own side by a small fraction of their max HP. It never harms enemies. It also keeps the healing range it was set up with even after it is captured and changes side. The per-side crystal settings in battle data already define how much to heal and attack, how often and how far. Crystals should follow the settings for whichever side holds them. An enemy crystal should strike our units that come within its attack range, and our own crystal should heal wounded units on its own interval.

Right now the crystal's setup turns the base data's rRange into sqrRecoveryRange, falling back to 9f when there is no base data or no range. It ignores every other field. ExecuteTurn runs every turn. For each same-side unit from TargetUnits that is below max HP and not in inActionUnitIds, it heals Mathf.Max(1, maxHp / 100). When the crystal changes side, the stats and ring are updated but the range stays whatever the original owner's data gave. The heal amount, heal interval and every attack value in the data are never read, and a crystal can't hurt anyone. That is why an enemy crystal feels harmless.

I'll keep the whole CrystalBaseData for the current side on the crystal, rather than copying single fields out of it. Both the setup path and the side-change path go through one SetBaseData, which also recomputes sqrRecoveryRange. On a side change I look the new side up in battleData.crystalBaseDatas. If there is no entry, I use a fresh default object instead of null, so ExecuteTurn never has to null-check. This drops the old 9f fallback. A crystal with no data now simply has whatever the defaults give, and a zero value means "don't". I could have kept the hard-coded percentage heal and only added an attack, but the data already carries r and rInt. Following it is what lets designers tune each side separately.

Intervals are in turns. I act only when battleController.turn is divisible by the interval, and only when both the amount and the interval are above zero. Checking the interval first keeps a zero out of the modulo. Healing gives r to every wounded same-side unit in range.

The attack uses the same turn rule with atk, atkInt and atkRange. The damage is atk raised by the side's stick attack rate from m_stickAttackRateMap, floored, and then run through the target's CalcDamage. That way defence applies just as it does for any other hit. The rate map already exists per side and is fed by items, so reading it here lets those items boost the crystal too. A missing entry gives zero.

Targets are in-field units on BattleObject.OtherSide within atkRange. I compare squared distances so there is no square root. I snapshot them with ToList before dealing damage, because a kill adds to downUnitids and RelayDead may change the unit set. When Damage reports a kill, I follow the same down handling. I pass -1 as the attacker, probably meaning no unit dealt the hit, and I pass the crystal's side as the source side.

For tests, I log each heal and each attack with the crystal name, the unit name and the resulting HP. A scripted test can then drag a unit into the enemy crystal's range and check it gets struck. It can drag the unit back to its own crystal and check it is healed at least twice, with the HP rising between the two heals. The test should also assert that no exception shows up in the output. The capture path needs a look too: after a crystal flips, its intervals and ranges should come from the new owner's entry.